Gathering nodes spawned in a zone come up as bodies that no node row owns, because the spawn command adds each body with no entity. The node state also lacks a kind, full charges and a tie to its body. Spawning should give every zone node a proper kind, a full set of charges and its own live body, so that harvesting and respawn work on the right node.

Today the spawn command in the module loops over the zone's nodes and issues an AddBodyCommand with EntityId.None for each. It then calls the table's Spawn with a lambda that indexes Defs by the node's kind. So the bodies are created apart from the table, and no entity connects a node row to its body. I want the table to own the whole spawn. It should size the NodeKind, ChargesCol, RespawnAt and NodeEntityCol columns to the node count. For each node it sets the kind hash and the kind's Charges, creates an entity through ctx.Entities, and issues the body command with that entity at the node's X and Y. It records the link with AddNodeBody, which fills BodyNode, and then sets Spawned. The module's loop goes away. Its lambda switches to KindOf(...) with a null-forgiving operator, so an unknown kind is probably caught earlier, and that needs a look.

A test should spawn a zone and check several things. The column lengths should equal the node count. Each node's charges should match its kind. Each node entity should be distinct, and BodyNode should map back to the right index. There should be exactly one body per node, and none with EntityId.None.